Two bugs in the gridview report. Double-clicking a row throws straight away, because the default date is built from a value that is not a date. The profit percentage column is calculated from the "Other Charges" value instead of "Profit", so the percentages shown are wrong.

In dgvReport_CellDoubleClick, SelectedDate is initialised with Convert.ToDateTime("a"). That call always throws a FormatException, and it runs before the try block, so the handler fails on every double-click before it ever reads the row's "Date" cell. The initialiser only needs to be a harmless placeholder, because the try block overwrites it. DateTime.Today fits, and it is also a reasonable fallback if parsing the formatted "Date" value fails. Another option is DateTime.MinValue, but it would give a strange date to whatever the handler does next if the parse fails. What the handler does after that still needs a look.

In the percentage calculation, Profit is read from the "Other Charges" cell. It should come from the "Profit" cell. The division by PSales ("After Profit") and the zero guard stay the same. A test should check that a row's percentage is Profit divided by After Profit, and that a double-click on a valid row no longer throws.